Calling GetDetails with an inventory count id has a side effect. When the id is found in the pre-filled lookup, it overwrites the cached details of the currently registered order. Later parameterless detail calls then return the wrong order's lines. The lookup should be read-only.

Today GetDetails(invCountId) does its TryGetValue on allDetails straight into this.details. A hit therefore replaces the registered order's cached detail list with the looked-up order's list, and the result comes back through the parameterless GetDetails(). Anyone who looks up a different order and then asks for the current order's details gets the other order's lines. On a miss, TryGetValue also writes null into this.details, because the out parameter is the field. That quietly wipes the cache even when nothing is found.

I'll receive into a local variable and return it directly, so this.details is never touched by the lookup. The miss path still returns a new empty list. Returning through the parameterless overload isn't needed, since it only handed back the field. Some callers may have relied on the overwrite, so that needs a look. A test should look up another order's id, then check that the parameterless call still returns the registered order's details, after both a hit and a miss.